When a capture file is renamed to a name that already exists in the source folder but is not yet shown in the file list, the rename goes ahead and the existing file on disk is emptied. A rename to such a name should be refused, just like one to a listed name, so no data is lost.

Right now the rename path checks for a name clash only through fileListBoxName.FindString(strChangedFileName). When that returns -1 it assumes the name is free and carries on, and the comment I'm adding notes that a File.Create further on would then truncate any file of that name. The list box mirrors what has been loaded, not what is on disk. So a file that was copied into strSourcePath after the list was filled, or that the list filters out, gets silently overwritten.

The simplest fix is to also check File.Exists on Path.Combine(strSourcePath, strChangedFileName) in the same condition. Then both cases share the existing strMsgSameFileName message and the restore of fileName.Text to strFileName. I'd rather not refresh the list before checking, because that costs more and still leaves a gap before File.Create. FindString matches by prefix, so the list check may already refuse some names too broadly, which is a separate behaviour I'm leaving as it is. A test should create an unlisted file with the target name, try the rename, and confirm the dialog appears and the file's contents are untouched.